The leaderboard view shows only the weekly scores for each scope, global or social. A player cannot see older scores, such as a friend's result from last month. The board needs a time-frame dropdown that switches the listing to all time, so players can compare best scores beyond the current week's reset.

Right now the view lists the global tab best first and the social tab with Ann's friends, both limited to the weekly window that the reset countdown refers to. A score posted forty days ago falls outside that window and never appears. I want a dropdown with a main button and an "AllTime" option. Picking it reloads the current scope for the whole history and shows the loading indicator until the results arrive. The list must keep the same best-first order. Switching the time frame should probably leave the selected scope alone, so choosing all time while on Social keeps the friends filter. The server query probably needs a time-frame parameter, and the UI prefab needs the dropdown. Both still need a look.

For the test, I add a second friend, dave. Scenes.SetFacebookUser has to accept an extra friend id. I backdate the server clock with Scenes.Server.Now while dave posts 700, then restore it. On Social the weekly list stays "Ann:500,bob:300", which shows dave is excluded from the week. After choosing all time, the list reads "dave:700,Ann:500,bob:300". Carl is not a friend and stays out.